The project download and the certificate download in the controller each create a WebClient and never release it, so every download leaves a client and its connection behind until the garbage collector gets to it. Each of these downloads should release its client as soon as the file has been written, including when the download fails.

Right now the two download paths in the controller each build a WebClient with a Cache-Control: no-cache header. One fetches the project zip from the path that GetFtpPath returns. The other fetches a certificate into the "certificados" download folder. Both call DownloadFile and then let the client go out of scope. WebClient is IDisposable, so nothing here releases it. If DownloadFile throws, the catch block takes over and the client is still left open. The download helper elsewhere has the same leak. It tries to dispose from a DownloadFileCompleted handler, but that event probably never fires for the synchronous DownloadFile, so the handler does nothing there either.

The simplest fix is to wrap each client in a using block around the DownloadFile call. That keeps the object initializer and the no-cache header as they are, and disposal happens on both the success path and the exception path before the existing catch runs. I'm not switching these calls to HttpClient, because that would change how errors reach the catch blocks. The helper should get the same using pattern, and its event handler should go. A test could check that a failed download still reaches the catch path and that repeated downloads don't accumulate open clients, but disposal is hard to observe directly.